When the add-in creates an Office command bar button, the style and face set on our wrapper beforehand are not applied to it. Clicking the button also does nothing, because nothing listens for its Click event. Buttons should show their configured appearance and raise our click notification. The Click handler must also be released when the wrapper is disposed.

The button wrapper already keeps a style in m_Style, has a SetFace helper, and has a Button_Click handler that calls OnClick. The base control class probably calls a creation hook once the real Office control exists, but the button does not override it. As a result, the stored style and face never reach the Office object, and Button_Click is never subscribed. The fix is to override OnCreated, call the base first, then push Style, call SetFace, and hook Click. The combo box wrapper gets the same treatment for its items, text, width and Change event, so the controls stay consistent. Setting these in property setters alone would not work, because a value set before creation has no Office control to go to.

Disposal has to undo the subscription, or the COM event keeps the wrapper alive. I will override Dispose(bool). It unhooks Click only when the wrapper is not already disposed and IsAttached is true, because a detached wrapper has no live Button to touch. It then sets disposed and calls base. The disposed flag and IsAttached are probably provided by the base class, and this still needs checking. Tests should check three things: a style set before creation is applied on creation, a click raises OnClick, and calling Dispose twice or on an unattached button does not throw.